Every controller that sends mail (invites, acceptances and declines, activity reports, admin messages, routine-completion notices) builds its SMTP client against a single mail provider with a fixed port typed into the code. Moving to a different relay, or pointing a test environment at a local mail catcher, therefore means editing and redeploying code. Mail host and port should come from the app's configuration under the settings SmtpHost and SmtpPort, in every place mail is sent. While touching the main controller, it should also build cleanly against the current shared model, without stale imports or SQL Server–specific query functions.

Right now each mail-sending path news up an SmtpClient with a literal host string and `Convert.ToInt32(587)`, then attaches a NetworkCredential and sends. The same two lines are repeated across this controller (invite, accept, decline, report and several others), plus the admin email controller, the API routine-completion handler and three account-style emails in another controller. Nothing reads configuration, so the relay is effectively compiled in.

The simplest consistent fix is to read `ConfigurationManager.AppSettings["SmtpHost"]` and `AppSettings["SmtpPort"]` at each construction site and pass them to the same two-argument constructor. I considered collapsing all of these into one factory helper, since the duplication practically asks for it, and also considered the parameterless SmtpClient, which would pick up host and port from the mailSettings section in web.config. Both are cleaner, but they change how credentials and delivery are set up at every call site, and I want this to be a mechanical, low-risk substitution across several files. The credential lines stay exactly as they are; I'm only touching host and port.

The edge cases are about missing settings. If SmtpPort is absent, `Convert.ToInt32` of a null string yields 0, which is not a usable port, and a missing SmtpHost passes null to the constructor, so sending will probably fail at `Send` time rather than at startup. Both keys therefore need to be added to every environment's config before this ships, and I'll check that web.config and any transforms carry them. A non-numeric port will throw a FormatException inside the same try blocks that already wrap sending, so the existing error handling should still catch it, though that needs a look per site.

In the same controller there are compile-level issues against the shared model. The chart endpoints compute a point key with `SqlFunctions.DateDiff("ss", epoch, StartTime)`, which ties the query to the SQL Server provider namespace. `DbFunctions.DiffSeconds(epoch, StartTime)` is the canonical Entity Framework function for the same thing; it lives in System.Data.Entity, so I swap that using. The result is still nullable and still followed by `.ToString()` inside the projection, so the query shape stays as it was. Activity.Type appears to already be the ActivityType enum now, so the `(ActivityType)` cast in the switch is redundant; the API controller's update path that assigns `details.Type = (ActivityType)j.Type` gets the same treatment. Several usings (Attributes, Services, Shared, Shared.DAL, Firebase, MyBody) no longer resolve to anything used here, so I drop them.

Other files need matching edits: the admin mail sender, the API routine-completion mail, and the three account emails all get the same host and port lookup. The shared model gains its own files for entity deletion helpers and API shapes, which the controllers now compile against; I should confirm nothing in this controller depended on the namespaces I'm removing.

For testing, I'd pin down that with SmtpHost and SmtpPort set to a local catcher, each of the mail actions delivers there, and that the heart-rate and HRV chart endpoints still return the same keys, seconds since the epoch as strings, for a known set of activities. A check that a missing SmtpPort surfaces a clear failure rather than silently attempting port 0 would also be worth having.